Four pausing screens each carry their own copy of the same open/close handling: the pause menu, settings, accessibility and gallery progression. Each freezes the player, stops the clock, frees the cursor, then restores them on close. Keeping four copies in step is error-prone. They should share one implementation and behave identically.

Today PauseMenuManager, SettingsManager, AccessibilityManager and GalleryProgressionView each keep priorTime, priorLock and priorCursor fields. On open, each screen records Time.timeScale and the cursor state, sets its own DorsatorGate flag, and calls SetPlayerFrozen(true). It then sets the time scale to zero and unlocks and shows the cursor. On close it reverses all of this. The code is the same in every screen, so a fix to one can easily miss the others.

I'll put the capture and restore into a small struct nested in DorsatorGate. Take records the three values and applies the modal state. Release unfreezes the player and puts the recorded values back. I'm using a struct rather than a base class because these are sealed MonoBehaviours with different lifecycles, and one value field per screen is enough. Each screen still raises its own flag before Take, and the early "already open" return stays, so a second open cannot capture the paused values. A test should check that time scale, lock state and cursor visibility after close match their values before open, and that the player is unfrozen.